Across the slot-image code and related routines, byte values are wrapped in `(int)` casts when they are passed to `Math.Min`, used as indices, or compared. These casts do nothing and make the code harder to read. Remove them without changing what the code does.

In the slot loop, `io` is a byte read from `ConstData.IOTYPE_TBL`. It is cast to int before going into `Math.Min` with `ImgByIoType.Length - 1`. The other argument is already an int, so C# picks the int overload. The byte widens implicitly and the `(int)` adds nothing. The same pattern shows up elsewhere: `g.NumOfmem` in the group-member loops, `lu.SdiFmtT` and `sysParams.ClkSrc` in the combo and radio lookups, and array indices and comparisons like `vslt[(int) index]` and `(int) mode == 0`. Byte indexing and byte-to-int comparisons promote on their own. The `(byte)` casts on the arithmetic results in `BoxChMax` do matter, because those expressions are int-typed. They have to stay.

This is a readability cleanup and should change no behaviour. The clamp to the last `ImgByIoType` entry still applies. The Mic4ChF/MadiF special cases are untouched, and so is the 8-or-4 channel format argument. Overload resolution is the one thing to confirm: I should check that no argument turns out to be a wider-typed property, which could pick a different overload. A test should show that the image key chosen for each ident/io value, including io values past the table end, is the same as before.